The sales factor definition screen's code uses local and field names that say nothing about what they hold. The list of sales factors fetched from the service is called `strArray`, though it holds no strings. The Excel range address is `Azero`. The data sent for import is `str`, and the returned error lines are `hpSt`. Anyone reading the edit-change check or the Excel import has to trace each value back to learn what it is. I want these renamed to say what they contain, with no change in how the screen behaves.

The form keeps a private field `strArray` typed as `SALES_FACTOR_S[]`. In edit mode it is filled from `getDagitimClient().getSalesFactor()`. `Array.FindIndex` then finds the entry whose `ID` matches the current binding-source item. A reflection loop compares each property of `item` against `strArray[curIndex]` and sets `changed` when they differ. In the import path, `Azero` holds the relative address of the last cell, such as "E120", and is used as the second corner of `objWorksheet.Range`. The two-dimensional `Value2` block becomes a jagged array called `str` and is passed to `importSalesFactor`. The returned lines land in `hpSt` and are assigned to `frmI.memoHata.Lines`.

None of these names describe their contents. `strArray` and `str` suggest strings, but they hold sales factor records and raw cell objects. `Azero` is unclear. `hpSt` is an abbreviation that could mean many things. The cost is readability, not behaviour, and this matters most in the reflection comparison, where the array name appears twice in each of two nested conditions.

I'll rename `strArray` to `factorArray`, `Azero` to `address`, `str` to `veri`, and `hpSt` to `hatalar`. The last two follow the Turkish vocabulary the code already uses, as in `Islem`, `kullanici` and `memoHata`. I'm not also turning the duplicated `GetType().GetProperty(propInfo.Name).GetValue(...)` calls into locals, although the loop clearly invites it. Doing so would mix a restructuring into what should be a pure rename, and it could change how the comparison is read or reviewed. That loop compares the two `GetValue` results with `!=` on `object`. `FindIndex` can also return -1 when the ID is missing from the fresh list. Both deserve their own look, separate from this rename, so that any behaviour change there is deliberate and reviewed on its own.

Since `strArray` is a field and not a local, every use in the class must be renamed. I'll search the file for any other use of it outside the edit path. If the form is a partial class, the other part probably needs a check as well. The three locals are limited to the import block, so renaming them cannot reach anything else. No string literals, service signatures or designer-bound names depend on any of these identifiers. `memoHata` and `frmI` keep their names.

Because nothing should behave differently, the main check is that the project compiles with no leftover references. Beyond that, a test should cover two things. First, editing a sales factor still flags `changed` in exactly the same cases as before when compared against the record returned by the service. Second, an Excel import still sends the same cell data and shows the same error lines in the report memo.